In the SocialTests class, several test methods sit directly against each other. The closing brace of one test is followed straight away by the descriptive comment of the next one, with no blank line between them. This happens at the boundaries before the guild list, master finding, space, mounts, team target and sworn brothers tests. It makes the file harder to scan, because each test's comment block reads as though it belongs to the method above it. I want each test separated from the one before it by a blank line, in line with the spacing used elsewhere in the file. No behaviour should change.

The SocialTests class holds a run of xUnit [Fact] methods. Each method is preceded by a prose comment saying what the test drives through the UI and what it expects from the server. At several boundaries, a method's closing brace is immediately followed by the next comment's first line. The boundaries are: the other-role-info test into the guild list test, guild list into finding a master, master into space, space into mounts, mounts into team target, and team target into sworn brothers. Without a gap, the comment visually attaches to the preceding method. That matters here because the comments are long and carry the actual intent of each test.

The fix is purely whitespace: I insert one blank line after each of those closing braces. I considered reorganising the tests or adding region markers. That would be out of proportion to the problem and would make the history noisier. A single blank line is what the file probably already uses between its other members, so matching that is the least surprising choice.

I have to be careful not to alter anything else. That means not touching the comment text, the Type command strings, the Receive or Requested assertions, or the packet numbers such as 187, 20587 and 20699. I should also not reflow any line. Only the six boundaries in this stretch of the class get a blank line. If other places in the file have the same problem, they probably deserve the same treatment, but I'll check them separately rather than assume.

No test needs to pin anything down, since nothing executable changes. The only thing to confirm is that the project still builds and the existing tests in SocialTests behave exactly as before. The edit touches no code tokens, so compilation and test discovery should be unaffected.